The plunder window still uses the old property IDs, window IDs and shop buy types, while the rest of the game now uses the role-property set and the window-type set. Because of this, the stamina counter (current over maximum, such as 12/30) and the melt check are tied to property channels that no longer line up. The add-stamina button, the close button and the guide step on treasure selection also call the old interfaces. The window should again show raid stamina correctly, refresh when it changes, open the stamina shop, and return to the challenge screen on close.

Today the plunder window subscribes to the property-changed notifications by appending `(int)ePropertyID.HonourDebris` and `(int)ePropertyID.CompoundDebris` to the event name. `OnUpdateEnergy` builds its "{0}/{1}" label from `HonourDebris` and `MaxHonourDebris`. The add-stamina button opens the shop with `WindowSimpleShop.BuyType.PLUNDER_DEBRIS`. Close sets `WindowManager.CurrentWindow` to `WindowID.Battle`. The guide hook in the treasure lookup calls `GuideManager.Singleton.End()` with no argument. Every one of these depends on an older set of identifiers that the surrounding modules are dropping.

The other plunder view, the pub and the unique modules are all moving to `RoleProperties` for player properties and `WindowType` for windows. The other plunder view already checks `PlunderNeedCost` against `CHARACTER_ENDURANCE` and opens the shop with `WindowSimpleShop.StaminaBuyType`. If this window keeps listening on the old channels, its stamina label would stop refreshing, or would read a different property than the one the raid cost is checked against. So I am mapping the concepts across. Raid stamina becomes `CHARACTER_ENDURANCE` with `CHARACTER_ENDUR_MAX` as its maximum. The debris-purchase shop becomes `StaminaBuyType`. The battle window becomes `WindowType.WINDOW_CHALLENGE`.

The melt check is the one that is less direct. There is no compound-debris entry among the role properties I am switching to, so `CheckMeltFunc` is re-bound to `CHARACTER_LEVEL`. This probably fits because melt availability most likely depends on the player's level and not on a debris count. I still need to read `CheckMeltFunc` to confirm it does nothing that only made sense for a debris change. For the guide, `End` now takes a flag, and I am passing `true`. I need to check what that flag means in `GuideManager` before settling on it, because it may decide whether the guide step counts as completed.

I am keeping the existing pattern of appending the property id to the string "GC_CHARACTER_PROPERTY_CHANGED" rather than switching to `NotificationType.GC_CHARACTER_PROPERTY_CHANGED` as the pub module does. That keeps this edit small and in line with the comment above the subscriptions. `OnDestroy` must use exactly the same two strings as `Awake`, or the handlers leak onto a destroyed view, so I am changing both places together. One thing I need to verify is the type of `RoleProperties`. The other plunder view casts it with `(int)Constant.RoleProperties...` before `GetProperty`, but here I concatenate and pass it uncast. If it is an enum and not a set of int constants, string concatenation would produce the member name, not the number. The channel would then no longer match whatever the publisher emits. I need to confirm how the publisher builds that name.

Beyond this window, any remaining users of `ePropertyID.HonourDebris`, `BuyType.PLUNDER_DEBRIS` and `WindowID.Battle` need the same treatment. `WindowSimpleShop` must expose `StaminaBuyType` in a form that `OpenWindowBuyItem` accepts without a cast.

A test should check four things. First, after a change to endurance or its maximum, the label reads current over maximum and refreshes on the notification. Second, a level change triggers `CheckMeltFunc`. Third, destroying the window leaves no handler subscribed on either channel. Fourth, the add-stamina button opens the shop for the stamina purchase, closing lands on the challenge window, and selecting the guided treasure ends the guide with the intended flag.